If the stored realmlist path points into a folder that no longer exists, Set Server does not ask for the realmlist location the way it does when only the file is missing. Both cases mean the stored path is stale. In both, the user should be prompted to pick the realmlist.wtf again.

The error handler in frmMain checks only Err.Number = 53, which is "File not found". Only in that case does it open cdgPathOpen with the WTF filter and the "Realmlist Path" title so the user can choose a new file. When a directory in the stored path is gone, .NET raises DirectoryNotFoundException instead. That probably maps to a different Err.Number, so the recovery prompt never appears. I don't want to guess a numeric code for it. Instead I'll widen the condition to also accept TypeOf Err.GetException() Is System.IO.DirectoryNotFoundException, and update the comment to match.

The default stored path, C:\Program Files\World of Warcraft\realmlist.wtf, probably doesn't exist on a test machine. That makes this the case a test should pin down: with the realmlist missing, a Cancel leaves WoWRLPath unchanged. Picking a file stores that path, shows the success message, and puts the realm into txtCurrentRealm.